Switching style tabs misbehaves. The non-photorealistic panel is notified twice per switch, and the tab handler can run twice if it is already attached. A non-numeric saved "selectedindex" leaves later tab changes ignored. Each real tab change should apply and save exactly once.

In LoadFromXML, a bad "selectedindex" makes int.Parse throw a FormatException. The empty catch leaves the current tab, which is fine. But it probably also skips the place where ignoreTabChange is reset, so every later user tab change is silently dropped. I will clear the flag in the catch and update the comment to say so. In OnLoad, tbStyles_SelectedIndexChanged is attached with +=. If the designer has already wired it, it fires twice. Detaching before attaching keeps it at exactly one subscription whether or not the designer did that.

Inside the handler, case 1 calls styleNonPhotoRealistic1.FireTabIndexChanged() directly. The panel also appears to be notified further down through FireTabChanged, so I will drop the direct call rather than the general path. That call site still needs a check. Tests should cover three things: a non-numeric index still allows later tab changes, one tab switch triggers one handler run, and one panel notification.